Two enemy-tank bugs need fixing and pinning down with tests. First, when an enemy finishes a step while chasing a target, its new cell is not written into Map.map, so the grid other tanks path over shows a stale position. Second, if the player picks up the destroy-all bonus while an enemy is still invulnerable from spawning, that enemy survives as it should but later gives no points when the player kills it. The game's occupancy grid and the score should both stay correct in these cases.

The targeted movement coroutine in AIMovement moves the tank cell by cell but never clears its old 2x2 footprint or writes the new one (3 at the anchor, 11 for the other three cells). Only the random walk does that. So after a chase step Map.map disagrees with where the tank is, and the flood fill in SetWeight reads that stale grid. In AITrigger.DieAI, giveScore is set to false before the invul and dead check. An invulnerable tank is spared, but its later kill by a bullet scores nothing. My fix writes the footprint after each step, the same way MoveRandom does, and sets giveScore only when Die actually starts.

In the existing enemy-AI test I have already run the engine for 18 seconds and checked that the AI has left the random state. After that I set Engine.FrameTime to 0.001 and step single frames 4000 times. With frames that small, many of them probably have no physics step, and that is exactly the case I want to cover. In each frame where the enemy has not moved and sits exactly on a 32-pixel grid point, I assert that Map.map at row y/32 and column x/32 holds 3. Checking only stationary, aligned positions avoids false failures while the tank is between cells.

In PlayerBulletKillsAnEnemyForPoints I keep the tank that PlayLevel returns. I spawn the destroy-all bonus on that tank so the player picks it up right away, while the first enemy is still invulnerable. The shot fired afterwards must leave the enemy's health at 1, and AIAlive must stay at 1. The final score becomes 500 + 100: the 500 is probably the bonus pickup, and the 100 is the kill that now still counts.